When two options in an option set hold the same value type but name different type converters, both end up converting through whichever converter was created first. For example, an int option with a custom hexadecimal converter is formatted as plain decimal if an ordinary int option was converted earlier in the process, or the reverse. Each option should always convert through the converter it declares, whatever order options are touched in. Conversion results should not depend on what else the process did before.

The converter cache in OptionSet is a process-wide dictionary keyed by a single Type. The lookup and the store both use valueType ?? typeOfTypeConverter. Whenever a value type is given, the converter type plays no part in the key. So the first converter built for int, typically Int32Converter from standardTypeConverters, gets reused for any later int option. That holds even when the later option declares its own TypeConverter, such as a hex formatter. The documentation comment even admits this sharing. I want to keep the reason the value type was put in the key: EnumConverter and similar converters depend on the type they serve, so they need one instance per enum type.

The fix is to key the cache on both types together. I'll use a KeyValuePair<Type, Type> of converter type and value type. That needs no new type, and it already has value equality for a dictionary key. With a null value type the pair still works, because the default comparer on KeyValuePair handles null fields, I believe. That case keeps one instance per converter type, the same as before. I have to build the key once before the lookup and reuse it for the store after construction, so the two can't drift apart. The field declaration changes type and the doc comment gets rewritten. Access stays unsynchronized, as it is today. I'm not touching that here.

A test should declare an int option with a custom converter next to a plain int option in the same set. Then it reads both as strings and checks that each comes out in its own format: "5" for the plain count and "FF" for the hex one. The reads should run in one process, so a shared cache entry would show up.